When several tree nodes are selected and dragged onto another node, the selected nodes' parents get moved instead of the selected nodes themselves. Multi-select drag and drop should move exactly the nodes the user selected. Separately, rendering should write the control's SolutionId attribute from its own solution id value.

In the drop handler, one or no selected nodes move the dragged sourceNode through PerformDragAndDrop. With more than one selected, the loop over TreeView.SelectedNodes takes each node's ParentNode and passes that instead. So a multi-selection drags whole parent branches, not the chosen items, and a top-level node's parent is probably null. The comment even describes passing the parent, so the fault sits in the stated intent and not only in the code. The fix is to pass each selected node directly, the same as the single-node path, and to update the comment to say so.

Edge cases remain: a selection that holds both a parent and its child, and a selection that includes destNode. Both probably need a look in PerformDragAndDrop. A test should select two sibling leaves, drop them on a third node, and check that only those two now sit under it. In RenderContents, Attributes["SolutionId"] reads this.Solution.Id. It should read the control's SolutionId property, which probably avoids touching the Solution object during render.